The backup import chooser is started with a bare request code of 4, and a comment has to explain that 4 means the Import request. This is fragile: if the request-code values ever shift, importing silently stops reaching its handler. The import launches should state their intent directly.

Two places launch the file chooser for importing a backup, and both call StartActivityForResult with a literal 4. One of them carries a comment explaining that 4 equals RequestCode.Import, so the result lands in the Import case of OnActivityResult. That comment exists only because the number says nothing by itself. If someone reorders or renumbers RequestCode, the launch sites keep sending 4 while OnActivityResult switches on the enum. The picked Uri would then go to the wrong case or to none, and the import would quietly do nothing. Casting RequestCode.Import to int ties the sender and the receiver to the same value. I could also define a separate int constant, but the enum already exists and OnActivityResult already uses it, so reusing it is the simplest choice.

The comment above the first call becomes redundant, and I can trim it. I should still check for other literal request codes in the project. Alongside this I'm dropping a needless Activity cast in a dialog fragment. A test should confirm that a file picked through either import path reaches ImportBackup.